The Brainfuck interpreter breaks on nested loops. A skipped loop or a repeat jump goes to the first bracket it meets instead of the matching one. Spaces, newlines and other non-command characters also get some command meaning. Programs with nested loops or with whitespace and comments should run correctly, and those characters should be ignored.

Right now the parser starts each byte at 0, and any character the switch doesn't match keeps that value. So whitespace and comments become opcode 0, and whatever Run does for 0 runs where nothing should happen. I'll default to 0xFF instead, which Run passes over. That keeps the rule that every character yields exactly one byte, so com.Length still equals s.Length and no index mapping changes. In Run, case 0x06 scans forward to the first 0x07, and case 0x07 scans back to the first 0x06. With nesting, both land on an inner bracket.

I'll replace each scan with a depth counter. It starts at 1, steps ip in the scan direction, adds one on a same-kind bracket and subtracts one on the opposite kind, and stops at zero. That leaves ip on the partner bracket, so the loop's ip++ behaves as before. Unbalanced brackets would still run off the array, as they already do. The test should cover a skipped loop with an inner pair, an outer loop that jumps back past an inner pair, and spaces and newlines in the source. For example, 2*3*8 should print '0'.